In the main window's tech-debt drawer, the close action and pulling a task into a sprint do nothing: the drawer raises them, but nothing routes them to the presenter. Closing the drawer and pulling tasks from tech debt should work like the other drawer and board actions.

In the partial that joins views to the presenter, _drawer.FocusLeft is already routed to _surface.FocusTechDebt. The drawer's close and pull events are not hooked up, though. The main window file declares a partial JoinPending() that is called from the constructor. Its comment says it is for presenter entry points the domain partials are still adding, in MainWindow.Pending.cs, which is kept out of the build. The presenter now offers CloseTechDebtDrawer and PullFromTechDebtAsync, so I can route CloseRequested and PullRequested here next to FocusLeft. Each gets SprintSurfaceOf(_presenter.State), the same way NoticeDismissed does. I discard the pull task with `_ =`, as MoveCardAsync does.

With that in place, JoinPending has no purpose. I remove the call and the declaration, and the pending file probably needs to go too, which I still have to check. A test should raise both drawer events and confirm the presenter gets the current sprint surface plus the task id and sprint.